The business-layer services in payroll and HR each report save, update and delete outcomes with their own result codes. One uses SUCCESS/UNKNOWN/NotFound, another Ok/UnkownError, another Successful/OperateError/CantFindEntity, and others differ again. Callers and the UI cannot handle these results in one consistent way. Every create, update and delete in these services should report the same three outcomes: success, failure, and record not found.

In the department work code service, delete and update first look up the record with GetDWorckCode(obj.id) and return NotFound when it is missing. They then return UNKNOWN when the DAL call fails and SUCCESS when it works. Create returns SUCCESS or UNKNOWN, and UNKNOWN also covers any thrown exception. The pay detail, salary structure and company services have the same three outcomes, but each names them differently. I'm moving them all onto one vocabulary: DataNotExist, SAVEFAILED and SAVESUCCEED. Keeping each service's own names and mapping them at the caller would just spread the mess further.

I'm not changing any control flow. The existence check, the DAL call and the catch-all that turns any exception into a failure code all stay as they are. The only difference is which code comes back. So the old codes need a check: once nothing returns them, callers comparing against SUCCESS, UNKNOWN or NotFound will probably need updating too. Tests should pin down all three paths for create, update and delete: SAVESUCCEED when the DAL succeeds, SAVEFAILED for a false or null result or an exception, and DataNotExist for an unknown id.